When a fitting is converted to an emergency fitting, the sensor's battery-failure description is rewritten using whatever object happens to be first in the current floor view's selection. That is not necessarily the lamp the user just picked in the selection dialog. The text can then name the wrong lamp, or the step fails when nothing is selected in the view. The description should always refer to the lamp the user actually chose. Separately, the busy "please wait" window in this flow is only hidden afterwards, never closed, and it should be properly closed.

Today UpdateEmSensorDescription reads the stored battery-failure description. It calls GetDaliShort with currentGraphicView.SelectedObjects[0]'s funcname and id. If a lamp number comes back, it replaces that funcname in the text with "lamp" plus the number and saves the result; either way it then opens the edit dialog. In the conversion path, the lamp the user chose comes from frmSelObjects, probably the selection dialog, and not from the view. So the view's first selected object may be a different object. If the view has no selection at all, indexing [0] fails. Either way the replacement works on the wrong function name and may quietly leave the description unchanged.

I'll pass the chosen lamp in as an optional clsSelectedObject parameter that defaults to null, and fall back to SelectedObjects[0] when it is null. Other callers that really do work from the view's selection keep their behaviour without edits. The conversion call site passes frmSelObjects.Selected. I'll update the summary comment so it says the selection requirement applies only when no lamp is given. One edge remains: if Selected were ever null, the fallback brings back the old dependence on the view. It's worth checking that Selected is always set on this path.

The busy dialog wf is currently hidden with Hide() on both the success and failure paths, so the form lingers instead of being released. Calling Close() on a modelessly shown form ends it properly. The same swap belongs in the other busy dialogs handled the same way elsewhere. A test should convert a fitting while the view's selection points at a different object, or at nothing. It should then assert that the saved description has the chosen lamp's function name replaced by its lamp number, and that no exception occurs.